Downloading to a local file name that differs from the remote one does not behave like a plain download. If a file with the local name already exists, the overwrite setting is not honoured: we should get error 58 when overwriting is off, and the file should be replaced when it is on. A failed download, such as a 404, should report its own error details rather than some later error.

Today the overload that takes a full local path sets m_ServerAddress and m_LocalDirectory and calls the inner DownloadFile with the remote name. Then, whenever the names differ in more than case, it runs IO.File.Move from the remote name to the local name. That has two problems. The overwrite check inside the inner call only looks at the remote name, so an existing file under the local name makes Move throw instead of giving error 58 or being replaced. And Move runs even when the download returned False, so a missing file probably ends in ErrHnd with a file-not-found error, which overwrites the Return_ErrNum, Return_ErrDesc and Return_ErrSrc the inner call filled in.

I'll check for the local-name file before downloading. If m_OverwriteIfExists is False I'll raise 58 from "cDownload >> DownloadFile", which matches the remote-name case. Otherwise I'll delete the file. The rename then only runs when DownloadFile is True. Names that differ only in case are still left alone. The test should download under a different local name, then check error 58 without overwrite, success with overwrite, and that a missing remote file gives an ErrDesc containing "404".